The story and sound code has accumulated small clutter: redundant conversions and casts, temporary variables used only once, and locals that are assigned but never read. This produces compiler warnings and makes the code harder to follow. It should be tidied without changing behaviour.

In DataManager, the delayed call that starts a story's ambient sound passes `stories.stories[index].bgMusic.ToString()` to `SoundManager.INSTANCE.playAmbientSound`. `bgMusic` is probably already a string, so the `ToString()` adds nothing. I need to confirm its type compiles against `playAmbientSound` before dropping the call. Saving the config builds the JSON from `storyConfig` into a local, `tempString`, then stores it under `CONFIG_PREF`. I can pass `JsonUtility.ToJson(storyConfig)` straight to `PlayerPrefs.SetString` instead. The stored value is the same.

The same pattern shows up elsewhere, so I'm fixing it in one sweep rather than file by file. There are redundant `as` casts on `AddComponent<T>()` in the SoundManager and TTSManager singletons. TTSManager has an unused `AndroidUnityData`, and SpalshPanel has an unused `Color32`. StoryPanel has a `replacementString` and a pre-initialised `str`, and BookPanel has a `tmp` return. None of these is a rewrite: each is an inline or a deletion with the same result. A quick check is that story selection still plays the right ambient track and that saved config round-trips through PlayerPrefs unchanged.